The code that saves the player's unit choice appears twice: once at shutdown and once before a refresh replaces the unit list. The two copies can drift apart. Both paths should save the choice the same way, with the same rule that nothing is saved before any list has loaded.

Right now Shutdown checks Units.Any() and then writes SelectedUnitId into PreselectedUnitValue. The refresh path, just before SetStatus(UnitsViewStatus.InProgress), copies that same guarded block, including its write of IsUnitPreselected into PreselectedUnit. The comments in the two places say the same thing in different words. If someone changes the rule in one spot, for example how an empty id with IsUnitPreselected true is handled, shutdown and refresh will quietly start saving different things. I want a single private method, with the existing comment turned into its doc comment, and both callers going through it. Shutdown then just delegates to it. I'm keeping the method private because nothing outside this view model needs it.

Behaviour must not change. Nothing is saved while Units is empty, and the empty-id "no unit" case is still saved as it is now. Tests should check that a refresh keeps the selection, that shutdown saves the selection, and that calling either one before any list has loaded leaves the stored settings untouched.